In the narration output, every tag sentence after a non-empty one is treated as continuing the sentence before it. Those sentences end up as bare text outside any paragraph and lose their per-tag styling. A sentence should count as a continuation only when its own template says so. All of a subject's tag sentences should read as one styled paragraph, with continuations following the previous sentence directly.

Right now AddFormatData keeps a running isContinued flag. It becomes true whenever the previous ProcessTag wrote something into sb and VariableContext.TagSuppressed was false, and a heading tag resets it. So in practice almost every sentence is flagged as continued. The narration EmitTag opens and closes a classed p only for non-continued tags. Continued tags get a leading space and no wrapper, which leaves them after the closing tag and without their CSS class. The real problem is that continuation belongs to the sentence template, not to where the sentence falls in the output. So I want to decide it per tag: get the tag's SentenceItems for the subject's participant and ask VariableExtensions.IsContinuation. I could patch the running flag instead, but it would still be guessing from output.

Edge cases. If GetItems returns null, the tag is not continued. Heading tags still go through ProcessTableHeadingTag. The Participants.Get result is forced non-null; it is probably always set for tags on this subject, but that needs a look. TagSuppressed is no longer consulted, so a continuation that follows a suppressed tag would attach to whatever came before it. The narration renderer has to change alongside this: it should open a single p inside the gs-narration div, wrap each tag in a classed span, and put a space before non-continued tags only. Any other consumers of IsContinued probably need a look too. A test should feed in mixed continuation and plain templates and check the spans, the spacing, and that everything sits in one paragraph.